The menu's buff display code in UI_Menu is hard to follow. In showBuffInfo the role's level and the pet's level are held in variables named lv1 and lv2, so a reader has to trace back to see which is which before checking the per-role and per-pet bonus formulas. The two calls that send UIChangeRotate when the task and achievement panels open also pass the zero argument with a redundant Int32 cast. Please clean this up for readability without changing behaviour. The score and coin bonuses and the sprites shown should stay exactly as they are.

Right now showBuffInfo reads the current role ID from SaveDataManager and gets its level into lv1. It reads the chosen button and maps it to a pet ID, then gets that pet's level into lv2. It then builds scoreBuffer and coinBuffer as doubles. For roles 1, 2 and 3 it adds a base of 5, 10 or 15, plus (level − 1) times 1, 1.5 or 2, and sets MatchSprite and hides MatchAdd. It then adds a pet bonus for pet IDs 1 through 4 the same way. The logic is fine. The problem is that lv1 and lv2 say nothing about what they hold, and in a method that mixes role and pet arithmetic, swapping them would be an easy mistake to miss in review.

My plan is to rename lv1 to roleLevel and lv2 to petLevel. These names match the getter each value comes from, getRoleLevel and getPetLevel, so the link is obvious at each use. Renaming is the least invasive choice. I considered pulling the bonus tables into a lookup or a helper. That would be a bigger refactor, and it would risk changing the double arithmetic or the branch order. That matters because the role branches also set sprites and toggle MatchAdd. I'm keeping the if/else chains as they are and only changing names.

Both variables are locals, so the rename stays inside showBuffInfo. I have to catch every occurrence: each role branch and each pet branch uses its level twice, once for score and once for coin. Missing one would not compile, and the compiler would flag it, so there's no quiet failure. The later combo check for role/pet pairs such as roleID 101 with PetID 4 uses roleID and PetID, not the levels, so it doesn't change. I'm leaving PetID's capitalisation alone for now. Its odd casing is a separate concern, and it is used throughout the method.

For the two UIEventNotify calls in the click handler for UI_Menu_Task and UI_Menu_ChengJiu, the cast (Int32)0 adds nothing. A bare 0 literal is already an int, so dropping the cast gives the same argument type. The boxed value is still an Int32 if the parameter is object, so any receiver that unboxes it as int keeps working. I should still check the UIEventNotify signature, to confirm no overload change would pick a different method once the cast is gone. Probably it takes params object[] or similar, in which case nothing changes.

The same naming cleanup is happening nearby. UI_PetBox renames ChosenpetLevel to petLevel, UI_Ready renames Selected to existingItem, and UI_Menu_PreShow renames TempSourceObjAnimation to mountAnimation. Using petLevel here fits that vocabulary. None of those edits depend on this one. They are all local renames.

For testing, the key point is that the displayed bonuses don't change. A check should set a role and level, for example role 2 at level 3, and a pet, for example pet 3 at level 2. It should then confirm that scoreBuffer and coinBuffer come out the same as before. Using levels above 1 matters, because at level 1 the (level − 1) term is zero and a mix-up would go unseen. The test should also confirm MatchSprite's spriteName for each role. Finally, opening the task and achievement panels should still trigger the rotate event with zero.